The daily boss analytics events (BossKilled, BossRewardCollected, BossRewardDoubled, BossFightPressed and the panel's WindowOpened) report a "days in a row" value read directly from the saved game data. That value can differ from the streak the game actually shows and uses, so the dashboards may show misleading streak numbers. Every daily boss event should report the same live days-in-a-row streak that the EnemyShipManager tracks, so the analytics match what players see.

Right now each daily boss analytics call in EnemyShipManager passes Singleton<SaveHandler>.Instance.WorkingGameData.GameSave.DailyBossDaysInARow as the event value. The manager also has a NumberOfDaysInARow member, and that is probably the value the game logic keeps current during play. The saved field may only be written back on save, so an event raised right after a kill or a reward can carry a stale or out-of-sync streak. The fix is to report NumberOfDaysInARow everywhere. It is not an int, so I cast it with (int) to match what RaiseAnalyticsEvent expects. I'm not adding a helper, because that would just wrap a one-line read.

The same problem exists outside this class. UIManager.ShowDailyBossPanel raises DailyBossEvent:WindowOpened with the saved field too, so it needs to read Singleton<EnemyShipManager>.Instance.NumberOfDaysInARow. That means the property has to be reachable from UIManager, which I should confirm. One thing to check is whether the cast can truncate. If NumberOfDaysInARow is a float or double holding whole numbers, the cast is harmless, but I should look at how it is incremented and reset. Another is ordering: in the kill path, the event should fire after the streak updates if that is the intended meaning. A test should pin down that each of the five events sends the value currently held by NumberOfDaysInARow, including when it differs from the saved field.